The economic journal list for a single document type (bizonylattipus) does not list what it should. The rows selected for the chosen period and type are built in a local collection that hides the class field of the same name, so the processing step never receives them. Its counters other than hosumnov also keep values from earlier runs. The list should show the selected accounts' rows, with each account closed by its own total line and no grand total, in both the PDF and the CSV output.

Right now Gazdasagieslista2 builds wksorok by filtering szamlatukornaplo on idoszak_azonosito and typeazon and ordering by intper. It wraps the result in a local ObservableCollection called observable and then runs feldolgoz1(bw, e) inside the progress dialog. That local shadows the class field, so feldolgoz1 probably reads whatever the field last held, not these rows. Only hosumnov is reset before the call, so sumnov, sumcsokk, hosumcsokk and srsz carry over from earlier calls. The output therefore depends on what ran before it, not on the type the user picked.

I will not try to fix this by assigning the local to the class field and resetting the other counters. That keeps the hidden coupling through shared state. Instead I will call egyhavafa and pass everything it needs: par, observable, wkdc, R, b1, CSV and jx, plus hosumnov and bbreak by ref so the running total and the cancel flag come back to the caller. egyhavafa queries and lists each account's rows and writes that account's own total line. It keeps no counter besides hosumnov, so resetting only hosumnov is then correct. No grand total is printed, and the PDF is still finalised without a closing totals row, so the doc comment on Gazdasagieslista2 and the comments near the call need updating to say this.

For edge cases, an empty type gives jx of 0, and egyhavafa should then produce an empty list without stray total lines. Cancelling through the dialog must still end the run through bbreak. A test should check that every selected account appears with exactly one total line after its rows, that the CSV and PDF paths match, and that a second run for another type is not affected by the first.